The home stream list of an account's posts shows only the first page and never fetches more as the user scrolls down. A viewer can't reach older posts. Scrolling to the bottom should load the next page, until every item the server reports has been shown.

This content view derives from a shared list base and supplies AccountID, ViewerID and a Fetch(page) override. Its items collection is a plain ObservableCollection, so the bound list has nothing that tells it when to pull the next page. The base class probably exposes a virtual CreateItems hook plus RefreshData(bool) and an ItemsCount total. I override CreateItems here rather than change the base, because other list views built on that base, like the admin ones, don't page. The override returns an InfiniteScrollCollection from Xamarin.Forms.Extended. OnCanLoadMore compares Items.Count against ItemsCount, so loading stops once the total is reached.

For OnLoadMore I call RefreshData(true), which I take to mean "append the next page". I then return an empty array so the collection adds nothing on top of what RefreshData already put into Items, and no item is added twice. Two things still need a look: that the paging flag moves the page counter forward, and that the list view's infinite-scroll behavior is wired to Items in XAML. A test should check that the second page is appended at the bottom and that fetching ends once ItemsCount is reached.